On first login, the download of the system motions can begin before the bundle manager knows the resource server's address. The manager exists from the first frame, but the address arrives later, so the requests fail or go nowhere. Motions should only be fetched once the address is known.

StartDownloadAssetBundle currently waits only until AssetBundleManager.inst is non-null, then asks sysMotionData for the first-load motion elements and builds the path list. The manager sits in the scene from the first frame because the atlas loader loads through it, so this wait ends almost at once. The server address, though, is only set up later by InitGameSystem, after the master data that names the motions has loaded. I can't easily reorder startup, and creating the manager later would break the atlas loader. So I'll keep the WaitWhile and make it also wait while getBaseUrl() returns null, keeping the null-instance check first so the call stays guarded. Waiting on the URL probably also covers sysMotionData being filled, since it is set after the master data, but that ordering inside InitGameSystem still needs a look.

The comment above the wait needs updating to explain why there are two conditions. If the URL is never set, the coroutine waits forever. That is no worse than failing, but it is worth knowing. A test should start the coroutine with the manager present and a null base URL, and check that no motion requests go out until the URL is set. It should also check that each motion file is still loaded once, with progress running from 0 to 100.